The image search and upload on this admin page misbehave. The static company list is appended to on every search and upload, and only an autocomplete call replaces it, so later requests can carry companies the user no longer has selected. Typing a model, manufacturer or category without the "Description(Code)" brackets throws instead of searching. Descriptions that contain brackets of their own yield the wrong code. An empty upload response crashes the upload. Each request should send only the company currently selected, search reliably on whatever the user typed, and count a failed upload as a failure.

`BindListView` assigns `inputParameters` and `param` without declaring them, so they are fields declared elsewhere, probably at page level. It then appends `ddlcompany.SelectedValue` to `companylist`. The code's own comment says that list is static and is only replaced in `getAutoSuggestion`. The upload method appends to the same list. As a result, every search or upload adds another company, and the serialized "companylist" goes out with stale and duplicate entries until an autocomplete call happens to reset it. A static list is also shared across users of the application, which makes it worse. The fix is to build a fresh one-element list locally in both places. `inputParameters` and `param` also become locals, since nothing in this method needs them to outlive the call. I still need to check whether `getAutoSuggestion` or anything else reads the shared field in a way that relied on these appends.

The second problem is the key extraction. Both methods repeat the same `Substring(IndexOf("(") + 1, IndexOf(")") - IndexOf("(") - 1)` expression for the model, manufacturer and product-category boxes. When the user types plain text, the length becomes negative and Substring throws, and the comment already admits this. Using the first "(" is also wrong whenever the description itself contains brackets. For example, "Pump (large)(P1)" yields "large" rather than the code. The autocomplete format puts the code last, so the last "(" and last ")" are the right anchors.

I will pull this into one private static helper rather than patching the six copies in place. One definition keeps the image search and the upload building the same key, which the upload comment explicitly wants. The helper returns the trimmed text between the last brackets. When the computed length is negative, it falls back to the whole text trimmed. The space-to-underscore replacement stays where it is: applied in `BindListView` when building "searchstring", and applied later in the upload when the "searchstring" entry is added. So the keys from both paths still match.

The edge cases follow from that length check. If there are no brackets, or only "(", the result is negative and the text is returned as typed. If ")" comes before the last "(", the same fallback applies. An input of "()" gives an empty code rather than throwing. There is one oddity. Text with a ")" but no "(" has open at -1, so the helper returns everything before that ")" rather than the whole text. That is acceptable for malformed input, but I should be aware of it. The "Equipment" branch is untouched, and the "SubProductCategory" branch still joins the two codes with "_".

In the upload loop, `JsonDeserialize<DocumentInfo>` can return null for an empty or unexpected response. Dereferencing `doc.DocumentUrl` then throws and aborts the remaining files. Adding a null check means such a file simply does not increment `flag`. Per the method's summary, the overall result is then reported as not successful, which is the right outcome.

Tests should pin down the following. "Pump(P 1)" with "Acme(AC)" gives "P_1_AC" in the search and "P 1_AC" as the raw upload key. A description with its own brackets resolves to the trailing code. Unbracketed input is sent trimmed without an exception. Two consecutive requests with different selected companies each send a single-element company array. The array still serializes as a JSON array after the quote stripping. A null deserialized upload response is counted as a failure rather than crashing.